A firmware update on Android can finish while the app is in the background, with no activity showing. When the update ends, whether it completes, aborts or fails with an error, the listener still needs to unregister cleanly and report its result. Right now it depends on an activity being present, so a backgrounded update can break.

The DFU progress listener unregisters itself in OnDfuAborted, OnDfuCompleted and OnError by passing Platform.CurrentActivity! to DfuServiceListenerHelper.UnregisterProgressListener. The existing comment already admits that an activity must be showing when the update ends. If the user has backgrounded the app, or the activity has been finished, CurrentActivity is probably null. The null-forgiving operator hides that, so the call fails and _tcs.SetResult is never reached. The awaiting caller then hangs or gets an exception instead of true or false.

The fix is to unregister through Platform.AppContext, which stays valid for the life of the process whatever activity exists. I still need to check that the listener is registered with a context the helper accepts for unregistering, most likely the same application context, since the registration code lives elsewhere. Ordering stays the same: in OnError the error callback fires first, then the listener unregisters, then the task completes with false. SetResult still throws if a second ending callback arrives. A test should finish the activity partway through, for example from the progress callback. It should then assert that RunAsync still returns true within its timeout and that no errors are reported.